When the view model runs in demo mode, the phase types (fases) never show up in the UI. It also doesn't refresh when the collection is replaced. The property the view model exposes should match the name it raises change notifications for, so bindings see the demo data and any later updates.

Right now the view model exposes the phase collection as `Fases`. Its setter raises `OnPropertyChanged("Fases_Tipo")`, though. `Marcajes` and `Trabajos` raise their own property names, so `Fases` is the odd one out. When the demo branch assigns `Fase.TEST()`, the notification goes out under a name that doesn't exist on the class. A binding to `Fases` never hears about it, and one to `Fases_Tipo` finds no property. I'm renaming the property to `Fases_Tipo` so the name and the notification agree, and updating the demo assignment to match. The views probably bind to `Fases_Tipo`, but I still need to confirm that.

I could instead change the string to "Fases". That would break whatever already expects `Fases_Tipo`, so renaming the property is the smaller move. I still need to search the rest of the project, including XAML and code-behind, for references to `Fases`, since those won't compile or bind after the rename. A test should set `Fases_Tipo` and assert that PropertyChanged fires with exactly that name.